The settings window's privacy button opens just "privacy" instead of the full privacy-policy web address, and choosing a star in the rate window sends no analytics event. Privacy should open the complete site address, and each rating should be reported to GameAnalytics.

The menu test checks the captured log, a List<string>, for the exact entry "OpenURL: privacy". So today the privacy button hands OpenURL a bare word rather than a usable link, and the test locks that in. I'll make the expectation the full privacy address on the game's site. The code that builds the URL probably needs a look so it prefixes the site base, much as the feedback link already uses DataManager.feedbackUrl. Matching the whole string, not a fragment, is the point, because an exact match on the bare word is how the broken value got locked in.

In the rate flow, tapping rateStar4 only leads to the rateYes prompt. I want the tap to also log a GameAnalytics design event, "Design Rate 5". Star names are zero-based, but the reported value is the one-based rating. The event should fire on the star tap, before rateYes or rateNo, so the assertion belongs right after the tap. The star-to-number mapping should still be checked at the low end, where rateStar0 should give 1.